The full-day count in the GUI ignores its Day setting. Creating it with Day set to Monday still counts every pupil with any full-day offering, on any day. When a Day is given, the count should include only pupils with a full-day offering on that day, so per-day totals are correct.

FullTimeCountFunction picks its AggregationExpression inside the constructor by testing Day. Object initializers such as `new FullTimeCountFunction { Day = Day.MONDAY }` assign Day only after the constructor has run, so Day is always null at that moment. The unfiltered branch always wins, and the Day-filtered expression is never built. The existing comment already admits this. I could instead rebuild the expression in a Day setter. That spreads the logic out and only helps if Day is a property whose setter I control, which I would still need to check. It is simpler to build one expression that checks Day when it is evaluated. That way it sees whatever value was set after construction, and the constructor stays the only place the expression is defined.

Each pupil still counts once, through Any and Sum(1), even with several full-day offerings. A test should pin both cases. With no Day, pupils with full-day offerings on Monday and Tuesday count, and a pupil with only a non-full-day group does not. With Day set to Monday, only the pupil with Monday's full-day lunch counts.